When I create a new keyboard or hotkey bar and save it, the saved layout does not record the size of the editor area it was designed in. Reopening it in the main window then does not match the size I saw while editing. New layouts should take the editor's visible area as their initial size, so they open the way they looked.

Today the New Keyboard and New Hotkey Bar menu handlers call frmKeyboardEditor.InitForm, then CreateNewFile (44 columns by 6 rows for a keyboard, 50 by 1 for a hotkey bar), and only after that call Show. In the editor, CreateNewFile is the place where the new layout's options are set: padding, border style, equal cell sizes. I am adding a SetInitialSize call there so the layout captures the editor's area. That means CreateNewFile has to run after Show. Before the form is shown, the splitter panels probably have not reached their real size, so the captured size would be wrong. The fix is to swap the order in both handlers, Show first and then CreateNewFile, with a comment explaining why. I prefer this to deferring the measurement inside the editor to a Shown event, because the caller controls the sequence and the change stays small.

The same spot in CreateNewFile also sets defaults for Font and the auto-complete colours. A test should create a new keyboard from the menu, add one key, save, and close the editor. It should then check that the main window's tblKeyboard.Options.InitialSize equals the editor's spMain.Panel1 width by spKeyboard.Panel1 height. It should also check that the key still sends its key events and that reopening the layout for editing shows a single button.